The field-edit host and the editors built on it are hard to follow because several core members have names that say nothing. One flag marks when literals are displayed and the text is read-only, one method ends that state, and another puts the caret back at the default selection. The segment collection is also exposed twice, once through the public `Fields` property and once through an unclearly named internal accessor that returns the same thing. I want descriptive names and a single accessor, with no change in behaviour, so the numeric and date editors can be read and maintained.

`FieldEditHost` keeps its segments in `_segments` and returns them from two properties. One is the `Fields` override and the other is an internal `_hgr`. Both getters return `_segments`, so they are the same thing under two names. The boolean `_hfx` is set by `ShowLiterals`, cleared by `_gwz`, read by the base `IsReadOnly` getter, and saved and restored with the document state. Its own doc comment already says it marks the literals being shown and the text being read-only. `_aiq` reads `DefaultSelection` and calls `SetSelection` with it as both start and end. Only the comments explain any of this. At the call sites, `_hfx`, `_gwz()` and `_aiq()` read as noise.

The fix is a rename. I'll call the flag `_isReadOnly`, because that matches the property it backs. `_gwz` becomes `HideLiterals`, the counterpart of the existing `ShowLiterals`. `_aiq` becomes `MoveToDefaultSelection`, which is what it does. For the collection I won't invent a new name. I'll delete `_hgr` and point every caller at `Fields`, which already exists and is public. I considered keeping `_hgr` as a forwarding alias. I'd rather not, because that keeps the two-names problem alive.

`Fields` is declared as an override, and `_hgr` was a plain internal property. A subclass that overrode `Fields` again would see different behaviour once callers switch from `_hgr`. That kind of override probably doesn't exist, since both returned `_segments`, but I want to check before relying on it. In `SignedNumericEditor`, the constructor adds the sign, integer, separator, fraction and trailing sign segments in index order. The code that deletes across segments indexes into the collection by `SegmentIndex`. Both uses depend on `Fields` being exactly the same collection `_hgr` returned.

Some members keep their names for now: `_fnk`, `_fnj` (which bracket the segment adds) and `_haf`. I don't know their meaning well enough to name them, and leaving them keeps this change purely mechanical. The `IsReadOnly` override in `SignedNumericEditor` keeps its empty protected setter and now returns `_isReadOnly`. In the same file, each early `if (_hfx) _gwz();` becomes `if (this._isReadOnly) this.HideLiterals();`. That covers the text-setting and input paths, and the backspace branch that clears the flag and returns `Success`.

Every user of these members has to change with it. `SignedNumericEditor` is one. `DateFieldsEditor` uses `Segments._hgr.Count` in the spin and time-spin guards, indexes `Segments._hgr[...]` when restoring a caret offset, and calls `_aiq` after setting values and `Now`. `NumberIntegerPartField` calls `_aiq` after changing group sizes, digit limits and the group separator. The other partial of `FieldEditHost` calls it from `ClearSegmentsActionFlags`. The doc comments that mention `_gwz` need updating so they stay accurate. The `DocumentState` snapshot and restore code reads and writes the field and must use the new name.

The compiler is the main safety net here, because any missed reference fails the build. A test should still pin down the behaviour. After `Clear` or a successful `SetText`, the caret should sit at `DefaultSelection`. Calling `ShowLiterals` followed by a text set or delete should leave `IsReadOnly` false. A document state captured while read-only should restore with the flag still set. With an empty segment collection, spinning a date editor should still do nothing. Deleting a selection that spans the separator should still leave the caret at the end of what remains in the first segment it touched.